The resolution slider script casts MenuScript.ScreenW to float even though the numerator is already a float, and this clutters the code and draws redundant-cast warnings. I'd like those casts cleaned up. The slider and the saved resolution must behave exactly as they do now.

In Start and SetSlider, SetScreenRes works out ratios against MenuScript.ScreenW in three places: the slider's starting value from Screen.currentResolution.width, the slider reset when resW drops below 400, and resH from ScreenH over ScreenW. Each one casts both operands to float. Casting the numerator alone is enough. In C#, a float divided by an int, or by a float, is float division, so the cast on ScreenW does nothing. I'll keep the numerator casts, because dropping those would risk integer division, and remove only the one on the denominator. The result is the same arithmetic.

The main edge case is ScreenW being zero. That gives infinity or NaN either way, both before and after, so nothing changes there. It's probably worth checking whether ScreenW's declared type is also changing elsewhere. If it is, this cleanup does not necessarily hold: a double ScreenW would make these divisions double rather than float. A test should pin down that a given resW still produces the same slider value and the same resH saved to PlayerPrefs under ResW and ResH.